The thin extension wrappers in the Test namespace carry needless noise. V<T> casts the result of VxSource.throwIf_absent back to T, and a doc comment exists only to explain that cast. TXT, TXT_N, TXT_E and FMT each store the result in a local just to return it. I want them to be plain pass-throughs with the same behaviour, so they are easier to read and keep in sync.

Right now V<T> returns (T) VxSource.throwIf_absent(sourceNullableValue, sourceNullableValue.xn()). Its doc comment says the cast is there because throwIf_absent returns something other than T, and that changing that return type touches this line. If throwIf_absent returns T, which is probably the case once its signature is updated, the cast is redundant and the comment is stale, so I drop both. I still need to check the real return type. If it is object or T?, removing the cast will not compile. The MethodImpl hint and the strict_result attribute stay as they are. The null case still goes through throwIf_absent, so V should still throw on an empty Nullable.

TXT, TXT_N, TXT_E and FMT each assign the Misc.Extensions result to a local and then return it. Returning the call directly behaves the same. Elsewhere, a return statement reassigns result inside the expression it then calls TXT on. That assignment has no use, so I return the conditional expression directly there too. A test should check three things: V returns the wrapped value for a non-null Nullable, V still throws when the Nullable is null, and the four string wrappers give the same output as their Misc.Extensions counterparts.